The OpenAI setup and the shared client instance live on MainForm. That ties the Polygraph dialogs to the main window just to reach an AI service. The AI-backed dialogs should get their OpenAI client from the action-processing layer, so the service is owned in one non-UI place.

Right now this dialog's constructor calls MainForm.SetupOpenAI(inConnMgr) and waits at most 1 ms on the task, so the window opens without blocking. b_Generate_Click then reads MainForm.OpenAI and shows "OpenAI is not available" if it is still null. The client is really a service concern that I want owned by HQ.ActionSys.ActionProcessor, and keeping it on a form couples every dialog to MainForm. I'm pointing the calls at ActionProcessor.SetupOpenAI and ActionProcessor.OpenAI rather than wrapping MainForm's members. A wrapper would keep the UI dependency I'm trying to remove.

The behavior has to stay the same. The 1 ms wait, the null check, and the message text are unchanged, and the comment should name the new owner. Every other caller (the translate dialogs, the question loaders, PolygraphWindow's blocking .Wait()) needs the same retargeting. A test should pin down that Generate still reports the error while setup hasn't finished.